In the help-lookup code, a local variable is named `_resMan`. It reads like a field, and it uses the same name as the application-wide settings' `_resMan` that is read on the very next lines. This makes the help-culture handling easy to misread. The local should get a clear, descriptive name, and behaviour must not change.

The method creates a fresh `ResourcesManager` in a local called `_resMan`. It then compares the application settings' `HelpCultureName` with that local's `HelpCulture`. If the two differ, it copies `HelpCulture` from `((ApplicationSettings)Program.AppContext.ApplicationSettings)._resMan`; it then always fetches the keyword through `GetHelpStringResource`. The underscore prefix is normally kept for fields. Here the local shadows the settings object's field name inside one expression, so it is hard to tell which object is being assigned. I'm renaming the local to `helpResMan` and updating each use. The settings field access stays as it is, because that name belongs to the other class.

This is a pure rename, so the comparison, the culture copy and the lookup behave the same. The same cryptic naming appears elsewhere, for example a matching `_resMan` local in the splash screen help handler and names like `z2` and `separatorArchive`. Those get descriptive names in the same pass. No new test is needed beyond checking that the project builds and that help still opens on the right keyword.